The event menu has three problems. Pressing certain keys (V and others) in Update grants bag items and sets the chariot-gift popup flag. This cheat input works in shipped builds, but it should only work inside the editor.

When the recharge-double promotion is off, the menu tries to hide its panel by a child name that no longer matches the hierarchy. The panel stays visible, or the lookup fails.

The cumulative recharge rewards for the 120元, 300元 and 600元 tiers hand out far smaller resource packs than the event design promises. They need to match the intended amounts.

Update currently checks Input.GetKeyDown for KeyCode.V and further keys. Each one calls GVar.Instance.user.addBagItem with jetpacks, artillery-strike cards and similar items, and one sets NeedToPopUpBuyChariotGift. The checks run unconditionally, so any player with a keyboard can mint items. I want to keep this for testing in the editor. The lightest fix is to wrap the whole block in an #if UNITY_EDITOR region. That is better than deleting it, because it keeps the test hooks, and better than a runtime debug flag, which could be left on by mistake. The save logic for the seven-day reward, guarded by canSaveSevenState, sits after the block and has to stay outside the conditional so it still runs in builds.

In the promotion setup, when PaySDK.isPromotionEnable(PaySDK.Promotion.RechargeDouble) is false, the code calls targetParent.transform.Find("Panel - EvnetRechage") and immediately dereferences gameObject. If that child is not present, Find returns null and this throws. The hierarchy probably names the panel "Panel - RechangeDouble" now, so the string should point at that. I still need to check the prefab to confirm the exact child name, spelling included, because the string must match character for character. I'll leave the else branch alone.

The reward switch keys on strings like "120元", "300元" and "600元", and calls PaySDK.setRewardState before granting items. The tiers should grant these amounts:
- 120元 moves from one each of Res_Supplies_2k and Res_Coins_2k to two each of the 10k variants.
- 300元 moves from two each of the 2k packs to two each of the 20k packs.
- 600元 moves from three each of the 5k packs to three each of the 50k packs, and SupplieSpeed_1d_2 goes from one to three.

The 2h and 6h speed-up grants stay as they are. CoinsSpeed_1d_2 in the 600 tier also stays at one. That leaves the supplies and coins speed-ups uneven, so it's worth checking against the event spec. Since nothing else is being edited, I need to confirm that BagItemType already defines Res_Supplies_10k/20k/50k and Res_Coins_10k/20k/50k. The bag UI and item tables should already handle those types.

To test this:
- A player build should not react to the debug keys, while the editor still does.
- With RechargeDouble disabled, opening the menu should hide the panel without an exception.
- Claiming each of the three tiers should put exactly the listed item types and counts into the bag, and setRewardState should still record the tier.